The EtherCAT network view's keyboard navigation no longer builds against the updated SolsaVel.ProjectFile.V0008 library. Its Port values are now named A, B, C and D, and this file still uses the old names. The arrow keys must keep working exactly as they do now. Right moves to the node on whichever port sits at the right-centre position. Left moves upstream, and from an unconnected first port it goes to the hot-connect header or the master.

Today the navigation code chooses a port and passes it to FocusNextNodeContainer. For Keys.Right it checks portPosition1, portPosition2 and portPosition3, and the first one equal to Right_Center selects Port1, Port2 or Port3. Keys.Left always passes Port0. Inside the focus routine, an else-if branch handles the case where the port is Port0 and nothing is connected. It then falls back to the node's hot-connect header if there is one, otherwise to the master, so Left always lands somewhere. The updated library no longer offers those member names. The UiComponent code is being moved from Port_0…Port_3 to A…D, so the same rename applies here. This code was spelled Port0 with no underscore, which is unclear, but the target names are the same either way.

I map by position: Port0 to A, Port1 to B, Port2 to C, Port3 to D. This keeps A as the upstream port, matching the UiComponent code, which treats A as the port that is never drawn at the bottom or as MII. I could cast integers to the enum to avoid naming members, but I don't want to rely on the underlying numbers of the renamed enum. Named members stay checked by the compiler. Other Port references in the EtherCAT view probably need the same look. A test should confirm two things. Left from a node whose A port is unconnected focuses the hot-connect header, or the master when there is none. Right follows whichever of B, C or D is at Right_Center.